Merging two customers currently deletes the duplicate customer for good. Its row, its details and any trace of the merge are lost, so nobody can later see where a customer went or check what it held. The merge should still move all of the duplicate's ledger, journal, expense and sales rows onto the customer being kept. Afterwards the duplicate should remain in the database, disabled, with its details intact and a record of which customer it was merged into. The merge window should also use the same merge logic as the rest of the CRM, not its own copy.

Right now `button_Click` builds its own batch of SQL after the name and id checks pass and the two ids differ. The batch escapes both ids with `PelbeVanDb.MEs`. It repoints `AccountCr` and `AccountDr` in `acctransaction` and moves `journal`, `expence` and `sales_items` rows to the kept id, copying `name1.Text` into their name columns. It ends with `DELETE FROM customer` on the removed id. That delete is the problem: the duplicate and its details disappear, and nothing records that a merge happened.

`CustemerMarge VM` in `ZendeRix.VM.Crm` already does this merge the way we want. It repoints the same tables in one batch. It reads the duplicate's `moredetails` and stores `MergedtoCusId` and `MergedtoCusName` there, then disables the duplicate instead of deleting it. I could rewrite the inline SQL to match, but then the same merge would exist in two places. So I'll make the window use the VM: set it as `DataContext` in the constructor, fill `ActualCustomer` and `DuplicateCustomer` as `CustomerModel` objects from `id1`/`name1` and `id1_Copy`/`name1_Copy`, and await `MergeCommand.ExecuteAsync`. That makes the handler `async void`, which is acceptable for a WPF click handler.

The VM also needs a fix. It currently deserializes `moredetails` as a whole `CustomerModel` and writes into `x.moredetails`. The stored JSON is really the details object itself, so it should be read as `CusMoreLis`, and a null result should fall back to a new `CusMoreLis`. I also need the CustomerMerge menu entry to open this window with the main form through `ShowWindow`, instead of mapping to the old CRM page type.

The existing validation stays as it is and runs before the VM is touched, so a blank name or an edited name (which clears its id) still stops the merge. `textBlock2` is set to "done" right after the await returns. I still need to check how the VM reports a failed merge, and whether it copies the kept name into the journal, expense and sales rows as the old SQL did.

A test should merge two customers and then check four things:
- every repointed table now refers to the kept id;
- the duplicate row still exists and is disabled;
- its `moredetails` holds the kept customer's id and name;
- a duplicate with empty or null `moredetails` still merges without error.